The test for the person-picker dialog fetches the initial list from the runtime-info module but never exercises the cascading choice: picking a unit, then a section. As a result, a broken unit/section filter, or a list the module sends that has no matching element in the dialog, would go unnoticed. The test should cover choosing 财务处 and then 会计科, and check that only that section's people come back.

Right now the test pulls `myAjaxKey` and the `__RuntimeInfoModule_myAjax.url` out of the dialog and posts the `Init` command. It then looks for 张三's row in the returned script and checks the click handler that returns `Emp:id:name`. Nothing checks that each `<a t="control" id="...">` the module sends has a matching `id="..."` in the dialog. Nothing drives the unit and section drop-downs either. The dialog's change script looks up a command by `e.target.id` and calls `Command(c, e.target.value, ...)`. That is the path a real user takes, and it has no coverage.

I'll mirror the browser rather than hard-code command names. I'll assert the change script's text. Then a small helper reads the command for `DDLDept` or `DDLSection` from the dialog's id-to-command map and posts it with the chosen value and the key. Choosing unit "1" should return an escaped `<option value="1">会计科</option>`. Choosing section "1" should return a list that still contains 张三 but not 王五. That pins down both the filtering and the wiring. The later 张三 lookup then runs against the filtered list, so it also confirms that 张三 is in 会计科.